Resuming a saved game can hang when the overworld is started from the engine's main thread. That thread runs posted work only between frames, and the start waits on loading, so a load that needs the main thread again never finishes. Loading and saving should complete no matter which thread starts them. Separately, a save file should be read only into the game's own save types and plain collections of them. A save that names any other type should be refused with a clear error rather than loaded.

Today `Load<T>` awaits `File.ReadAllTextAsync` and `Save` awaits `File.WriteAllTextAsync`, both without `ConfigureAwait`. Their continuations are therefore posted back to the caller's synchronization context. On the engine's main thread that context runs posts only between frames. The start blocks that thread while it waits for the load, so the continuation never runs and the start hangs. Adding `ConfigureAwait(false)` to both awaits lets them finish on a pool thread. Neither method touches engine state after the await, so nothing needs the main thread afterwards.

Both methods also deserialize with `GameDataController.JsonSettings`. That is probably configured to write and read type names, because the design data relies on them. I don't want to drop type names, since saves hold the same polymorphic domain objects. Instead I'll copy the design settings and add a serialization binder that accepts only certain named types. Generic types must come from `System.Collections.Generic`, and all their arguments must be accepted too. Other types must be primitives, `string`, or types from the domain assembly (the one `Account` lives in) that are marked `[Serializable]`. Anything else throws a `JsonSerializationException` naming the type. The saved domain types still need a look, because only those marked `[Serializable]` pass the rule as written, and any arrays or nullable values that saves might name need a look too.

Tests should pin down two things. First, a resume under a synchronization context that drops every post must finish within a timeout. Second, a save naming a foreign type must fail to load rather than load quietly.